ShowCarPreset fills the engine, horsepower, torque and powerband boxes. Each value is wrapped in an extra runtime call before it is converted to text or to an enabled flag. That call adds nothing for these values, and it clutters a method that should read simply. It is also the only reason the file imports System.Runtime.CompilerServices. I want this cleaned up so the method is easier to read and maintain. The behaviour must stay exactly the same: "Unkown" (spelling unchanged) appears and the box is disabled when a value is zero; otherwise the number appears and the box is enabled.

Right now ShowCarPreset checks four fields on carPreset: EngineSize, HorsePower, Torque and Powerband. For each one it calls Interaction.IIf to pick either the string "Unkown" or the float value. It then passes that result through RuntimeHelpers.GetObjectValue and on to Conversions.ToString for the box's Text. A second IIf on the same zero test picks false or true, which goes through GetObjectValue and then Conversions.ToBoolean for Enabled. The engine, cylinder and drive-train combo boxes and the turbo checkbox are set directly and aren't part of this.

GetObjectValue only does anything for mutable value types that are boxed as object. There it returns a boxed copy, so that later changes don't reach back into the original. Here the boxed object is a string, a float or a bool. Each is consumed straight away by a Conversions call that only reads it and never keeps it. So the copy, if made at all, serves no purpose. Removing the wrapper leaves exactly what Conversions.ToString and Conversions.ToBoolean receive. After that, nothing in the file should use RuntimeHelpers, so the System.Runtime.CompilerServices import can go. I still need to search the rest of the file for other uses of that namespace before deleting the using, or the build will break.

I'm also weighing a bigger rewrite. I could use C#'s conditional operator, or set Enabled to the comparison itself (EngineSize != 0f). That would drop IIf and the boxing completely and read better. But the text branch mixes a string and a float, so it needs a cast or a ToString call. Conversions.ToString on a boxed float may format differently from float.ToString, for example on culture or precision. I'd rather not risk changing what the user sees in a cleanup. Keeping IIf and Conversions means this edit removes only the no-op wrapper. The swap to native expressions can be a separate step with its own check of the output formatting. IIf evaluates both branches, but both are simple constants or field reads, so that doesn't matter here.

The edge cases are the same as before. Only an exact 0f gives "Unkown" and a disabled box; any other value, including negative ones or NaN, shows the number and stays enabled. The "Unkown" misspelling stays, since fixing it is a visible text change and outside this task. A test should load presets where each of the four fields is zero and non-zero. It should check that the Text and Enabled values match what the form showed before, including how fractional floats are formatted.